The operational sensor type enum cannot represent several sensor types that the Services and Mobile code already use (pH, CO2, water level and others). Those names need to be recognised as their own sensor types, each listed separately wherever the enum's types are enumerated.

Today the enum stops at AuxiliaryFlowRate, and its members carry implicit sequential values. The Services and Mobile code name sensor types such as pH, ORP, EC, TDS, CO2, scale and water temperature, and none of them has a member here. Converting those names into this model therefore has nowhere to land. Some look like near-matches of existing members. But GetDictionary keys its entries by number, so aliasing a new name onto an existing value would collapse two distinct sensor types into one entry, or collide on the key. So each one gets its own value rather than being mapped onto an existing member.

I give the new members explicit values, 43 through 56, so they do not shift if someone later inserts a member above them. I record the no-alias rule in a doc comment, since three of the four sibling enums changing alongside do use aliases and the difference needs stating. I should still confirm that AuxiliaryFlowRate's implicit value is below 43. A test should pin down that every enum value is unique, that GetDictionary returns one entry per new member with the right name, and that each Services/Mobile name parses to the expected number.